Several names in the mobile app's code don't match what they do or what the rest of the codebase uses. In this service class, DeleteLinkedAccount and AppendLinkedAccount take their cancellation token as `token`, while neighbouring methods such as WasMeterValueSendToday call it `cancellationToken`. Make the naming consistent so the code reads uniformly and is easier to maintain, with no change in behaviour.

DeleteLinkedAccount builds a PersonalAccountReqest with OccId and DeleteAll and sends it through Delete to "api/v1/personalAccount". AppendLinkedAccount builds one with OccId and Code and sends it through Post to the same endpoint. Both name their CancellationToken parameter `token`. WasMeterValueSendToday, right below them, uses `cancellationToken`, so these two stand out. I'm renaming the parameter and its single use in each method. The request building and endpoint stay exactly as they are, and the misspelled `reqest` local and PersonalAccountReqest type stay too, since renaming a type reaches beyond this file.

The one edge case is callers that pass the argument by name as `token:`. Those would break at compile time, so I still need to search for them. Positional callers are unaffected, and both methods are internal, which keeps any such callers inside this project. In the same pass I'm tidying names elsewhere. The camera-permission property is called PermissionsStorageWrite but checks the camera, so it becomes PermissionsCamera. TakePhoto actually picks from the gallery, so it becomes PickPhoto. A local function named Sett and a plural variable named `task` get clearer names, and an unused `ex.Message` read goes away. Every call site of the renamed public members has to follow. There is nothing new to test; a clean build plus the existing tests covering these requests should be enough.